Clearing an AStarPath currently leaves data behind. The points are dropped, but the recorded LOS starts, transitions, waypoints and the crossed-maps flag survive. A reused path then reports stale information for its new points. After a clear, a path should behave like a fresh one.

Right now AStarPath.Clear only empties mPath. The parallel lists mPathLOSStart, mPathTransitionAt and mPathWaypointAt keep their old entries, and mCrossedMaps keeps whatever it was set to. Add probably appends to each parallel list, so after a clear the new points are misaligned with those lists. Index 0 would then return the first old point's transition, waypoint and LOS start instead of the new ones. I could make the accessors check the length of mPath, or allocate a new object each time. The simpler fix is to reset every field inside Clear, so the object stays reusable. Each list is cleared and the flag goes back to false.

The test should build a path from two points that carry real transition and waypoint values, clear it, and then add one point with -1 values. It should check that Count is 1, that index 0 returns the new values and LOS start, and that CrossedMaps is false. Whether Add sets mCrossedMaps for those inputs still needs a look. Checking the flag after the clear covers it either way.